If a user starts a flight search and cancels it while the servers are slow to answer, the results that arrive later should still show up in the results list without raising errors on the app's main loop. Nothing checks this today, so a regression in cancel handling or late-arriving results could slip through unnoticed. A UI test should cover this path against deliberately slow servers.

The test helper can currently only run an action with the servers fully down, through WithoutServers. That is enough for "no connection" cases, but it cannot hold a search open long enough for the user to cancel it. So I am giving the helper a pace argument. Slow servers are created on the same port and disposed in the finally block. Then the normal servers are restarted with the earlier lines kept. WithoutServers becomes the negative-pace case, so existing tests keep their behaviour. In this file I only need to import SharedCode.Views, where FramedLabelButton and ResultsSelectView probably live, and write the new test.

The test first searches BA117 so the app is in a known state. It records Phone.Loop.Errors.Count, then taps "Flight search" under a pace of 500. The awkward part is Cancel. The activity overlay is laid out only the first time it shows there, so User.Tap by label probably can't reach it. Instead I wait for the overlay's StackLayout to hold a single FramedLabelButton with a "frame" Frame. Then I fire its TapGestureRecognizer on the loop. After that I wait for the overlay to hide and for ResultsStack to gain children. A short sleep afterwards gives late callbacks time to fail. The test pins down three things: the overlay hides after Cancel, the results still appear, and the error count does not change. It ends by closing.